Several projects can share one Utilities folder. When a project asks for a unique run label, only its own runs are considered, so it can pick a name whose file already belongs to another project in that folder. Separately, archive info stays cached after a run is renamed, removed or recreated, so a stale DependentVariable is still reported under labels that are gone or reused. Labels must avoid every run in the folder, and info must follow the files.

RequestUniqueArchiveLabel feeds ArchiveList to the UniqueLabelManager. That list is probably scoped to this manager's strProject, while every project writes into the same WorkingFolder. So a second project sees nothing and can hand back a label that is already a file there. I'll build the reserved set from Directory.GetFiles on WorkingFolder with UtilityFileFilter, taking names without extension, so runs from all projects count. GetFiles throws if the folder does not exist yet, so I'll call CreateUtilityFolder first, as CreateArchive already does.

dicInfoCache is documented as never shrinking. After RenameArchive or RemoveArchive, GetArchiveInfo on the old label still returns the cached info instead of whatever a missing file would give. Clearing the whole cache on each change would work, but it throws away every other run's cached info. Checking whether the file exists on each lookup would cost a disk hit every time, which the cache is meant to avoid. I'll drop only the affected paths instead. CreateArchive evicts its target. RemoveArchive evicts after the delete attempt. RenameArchive evicts the new path after the copy overwrites it, and the old path after the delete. If the delete fails quietly, the entry is still evicted and is simply re-read later. The doc comment on the cache needs to describe this. A test should check that a second manager on the same folder gets a different label, and that info reads null under the old label after a rename and under the new one after removal.